Three end-of-game bugs need fixing. An extra-ball hole left over from an earlier game can still award a ball in a level that should not have one. When the last ball reaches the target, the game-over screen appears on top of the completion screen. The completion screen shows a new ticket total, but that total is never saved.

The level setup in throwAllBall picks no_ticket and parks randdom_multiple at 50, but it never resets no_extraball. The hole picked in an earlier game, for example on level 2, stays live after going back to the main menu and into level 1. Resetting it to 50 in that same setup block seems the simplest fix. It puts the extra-ball index out of reach the same way randdom_multiple already is, and the level's own logic can still pick a real hole later if it has one.

The tickets routine adds total_ticket to the stored "alltickets" only to fill the text fields. I'll write that sum back with PlayerPrefs.SetInt. I should check that this routine runs once per completion, or the sum would be added twice. The game-over coroutine waits through the slow-motion and the 1.5 s pause and then sets gameover.active unconditionally. If completbool is true by then, it should stop before showing game over or playing its sound. Tests should cover three things. Throwing into a stale no_extraball hole must leave text_totalball at "3". After a last-ball completion, "complete" is active and "pausewindow" is not. Both Pref("alltickets") and the "complete/total tickets" text must equal the prior value plus total_ticket.